Action stats loaded from the sheet come out wrong on machines whose system locale uses a comma as the decimal separator: values like "1.5" are misread or fail to parse. The stats should load identically regardless of the player's or developer's regional settings.

LoadDataFromSheet takes a row of strings and fills durationTime, activationDistance, powerOfAction, cooldown and scaleOfAction with float.Parse, which uses the current thread culture. The sheet probably writes decimals with a dot, so under a locale such as German or Polish the parse either throws a FormatException or treats the dot as a group separator and yields a much larger number. The fix is to parse those five floats with CultureInfo.InvariantCulture, which requires importing System.Globalization. I prefer this to changing the thread culture globally because it keeps the fix local to the sheet format and doesn't affect UI formatting elsewhere.

The int.Parse calls for moneyCost, faithCost and faithPercentThresholdToUse stay as they are, since integers without grouping parse the same everywhere. A test should set the current culture to a comma-decimal locale, feed a row containing values like "0.5", and check that the fields come out as 0.5.